When the installer scans network adapter registry entries for RtlWlanu, it leaks an open Ndi registry key each time it skips an adapter. Those skip paths are a missing or unreadable ID value, or an ID that doesn't match. Every skipped adapter should release its key. This keeps repeated scans from piling up open handles.

Inside the adapter loop, the code opens `ndiKey` and checks for the RtlWlanu service. It then tries to read the ID named by `idValueName`. There are three early exits: the value can't be fetched, it isn't a string, or the ID is wrong. Each logs a message, decrements `WifiManager.Indent` by 3 and calls `continue`. None of them closes `ndiKey`, so the handle stays open until finalization. On a machine with many adapter subkeys, that can mean many leaked handles per scan.

The smallest fix is to call `ndiKey.Close()` on each of those three paths, right after the indent decrement and before `continue`. Wrapping the loop body in `using` or `try/finally` would be cleaner. But the rest of the body probably closes the key itself or uses it later, so restructuring risks double-closes or changed behaviour. I still need to check the successful path and any other `continue`s further down for the same leak. A test would run a scan with a missing ID, a non-string ID and a mismatched ID, and confirm no handle is left open.